The x-range picker in the analysis code still refers to the x axis of the plot display by an old, generic axis name. The plotting library now names axes by their position on the plot, so the old name no longer fits. The picker should keep reading the full and visible bottom-axis range as before, so the range picker builds and behaves the same.

Right now this class asks `_display` for ranges using `PlotAxis.X`, in two places. The first is `GetFullDisplayRange`, called when a new display is attached to reset `_allowedRange` and `_setRange`. The second is `GetDisplayRange`, in `GetCurrentRangeFromDisplay`, which then trims 3% off each side. The rest of the project is moving to the positional names `Left`, `Right` and `Bottom`, dropping the assorted aliases such as `DataPlotXAxis`, `LEFT` and `Primary`. The horizontal axis is `Bottom`, so both calls should use `PlotAxis.Bottom`.

This is only a rename. It should leave the meaning unchanged, and the XMin/XMax handling and the 3% trim stay exactly as they are. I still need to check that `Bottom` really maps to the same display axis `X` did, and that no other call in this file or its callers uses the old name. A test should check that a view of 1000 to 2000 still gives 1030 to 1970, and that a freshly attached display gets its full x extent.